Popping a control out and closing its window has three problems. A control that was the last child of its panel does not go back to its original spot. Restoring it to its original spot never raises ControlRestored. IsPoppedOut stays false until the window's setup runs, so code that checks it right after the pop-out call gets the wrong answer. All three should behave consistently.

The restore handler clears the window's content and then tries to put the control back into originalParent at originalIndex. The guard requires originalIndex to be strictly below Children.Count. Once the control has left the panel, its old index equals the child count if it was the last child, so that case falls through to the later fallback branches. Insert accepts an index equal to the count and appends, so the bound should be "no greater than". The direct path also sets the state to false and returns without calling RaiseControlRestoredEvent, unlike the end of the handler. Subscribers miss those restores, so I'll raise the event there too and fix the comments.

The popped-out state is set only inside the handler that moves the control into the window. That handler probably runs after Show, so I'll also set the state just before window.Show(). The handler still sets it again, which is probably harmless but needs a check. Tests should cover restoring a last child to the end of its panel, ControlRestored firing exactly once on the direct path, and IsPoppedOut reading true as soon as the pop-out call returns.